The vertical scroll offset of a text field is worked out separately in four places: drawing, per-line glyph lookup, point-to-character hit testing and caret placement. The copies are written in two different forms. They agree today, but if one is ever changed on its own, the caret, selection hits and drawn text would no longer line up when the field is scrolled. I want one shared definition of where the first shown line sits, so all four always agree. Behaviour should stay exactly as it is now.

The drawing code computes originY as lines[scrollLine - 1].Top minus Gutter when scrollLine > 1 and scrollLine - 1 < lines.Count, and 0 otherwise. The glyph walk and the hit test first set first = Math.Max(0, scrollLine - 1), then apply the same formula through first > 0 && first < lines.Count. The caret-position code builds that first-based version too, but only to subtract it from ln.Top. The two forms give the same result: first > 0 holds exactly when scrollLine > 1, and in that case first is scrollLine - 1. So the problem is duplication, not wrong output. The risk is that someone edits one copy, for example how Gutter applies, and the others quietly drift.

I'll put the scrollLine-based formula in one private read-only property next to the other layout helpers and use it in all four places. The glyph loop and the hit test still need first as their loop start, so that variable stays there. In the caret code, first was only used for the offset, so it goes away and ln.Top is measured against the property. The caret loop breaks on its first match, so the property is read at most once there. A property fits better than a cached field. It reads scrollLine and lines at the moment it is called, so nothing can go stale after a scroll or a re-layout. In the two methods that call EnsureLayout, that call still comes before the offset is read.

The edge cases stay as they are. When scrollLine is 0 or 1 the offset is 0, and when scrollLine - 1 is at or past lines.Count it is also 0. A test should scroll a multi-line field and check that the caret top, the glyph positions and the character found under a point all match the drawn line tops. It should cover scrollLine at 1, in the middle of the text and beyond the last line.